Projects break when their folder path contains spaces, or when the project file name also appears elsewhere in the path. Creating or opening such a project picks the wrong directory. Launching the monitor program then passes a logic file path that gets split at the spaces. Both should work for any valid folder location.

Right now, when creating or opening a project, FilePass is worked out by taking form.Path and removing every occurrence of "\" plus form.FileName. String.Replace is not anchored to the end. So if the file name also matches a folder segment earlier in the path, those parts get cut out too, and the directory ends up wrong. I'd rather take the directory straight from the start form as form.DirName than strip text off the full path. Whether StartForm already exposes DirName, or still needs it added, is something I have to check. It should be the plain folder path with no trailing separator, because FilePass gets "\Logic" and "\" + Project_Name appended to it.

The second problem is the monitor launch. Process.Start gets Logic_File_Path joined to the two addresses by spaces, so a path with spaces splits into several arguments. Wrapping the path in quotes keeps it as one argument. The addresses stay unquoted.

Tests should cover a folder path containing spaces and a folder whose name matches the file name.